Printing a chart whose panes do not all fit on one page never ends. Every page after the first starts again at the pane that was printed last, so the price pane is repeated on each page and the printer keeps getting pages. A multi-page print should continue with the next pane that has not been printed yet and should stop once the last pane is on paper.

The print-page handler walks the chart panes starting at `chartindex`. It adds each pane's height to `topMargin`, and after drawing a pane it sets `chartindex = i`. When the next pane does not fit, the following page resumes at the stored index, which is the pane just printed, not the one after it. If the page holds only the price pane, every page restarts on the price pane and `HasMorePages` never becomes false. The fix is to record `i + 1`, so a page resumes at the first pane not yet printed. The pass that finishes the chart then reaches the end with nothing left over.

In the existing print test I first reset the form's `printpage_` and `printindex_` counters to zero. Then I print on pages whose printable rectangle is the price pane's height plus two 35-pixel margins, so the price pane fits and the next pane does not. The test loops over OnPrintPage while `HasMorePages` is true, with a cap of 10 so a regression fails the assertion instead of hanging. It then asserts exactly two pages. The test project also needs the `GARDETOR.Financial.Reader` using.